The FTP log breaks once more than one listener subscribes to its new-item or new-log events. Adding a log entry then fails instead of notifying anyone. Every subscriber should be notified asynchronously, as a single one is today, so several components can watch the log at once.

Today, when an item is added, the log calls BeginInvoke directly on the NewLogItemAdded or NewLogCreated event delegate. Asynchronous BeginInvoke only works on a delegate with a single target. With a second subscriber the call throws instead of dispatching. That exception comes from inside the block that runs between taking lockObject and the trailing Monitor.Exit. If nothing guards that path, which I still need to check, the lock probably stays held, and the add and trim of the list are left half done.

Invoking the event synchronously would avoid the throw, but it would change timing and run subscriber code while the lock is held. So I keep the asynchronous dispatch and walk GetInvocationList, calling BeginInvoke on each LogItemEventHandler with the same callback. I still need to check that CallBackMethodForDelegate copes with being called once per handler and ends each call correctly. A test should subscribe two handlers to NewLogItemAdded and confirm that log events still arrive and that file delivery is not disrupted.